The reminder picker no longer builds since `ReminderInput` stopped supplying defaults for its `BeforeMinutes` and `At` fields. Both kinds of reminder, a preset "minutes before" and a picked date and time, should still be created, each with the other field left empty.

Right now the picker builds each reminder by naming only the field it cares about. The preset entries pass `BeforeMinutes: mins`, and the date/time panel passes only `At` with the UTC string. That only works while both fields are optional, and now both must be given. `BeforeMinutes` accepts null, so the absolute reminder can pass `BeforeMinutes: null`. `At` is probably declared as a non-nullable string, so the preset path needs `null!` to say it is empty on purpose. I could pass an empty string to keep the compiler quiet, but the backend would likely read that as a malformed timestamp rather than a missing one. Null keeps the meaning the old default had.

I'm not touching the time format. It stays invariant UTC with zero milliseconds, and each entry's automation id still carries the minute count. I still need to check how the serializer handles a null `At`: it either leaves the field out or sends an explicit null, and the server may treat those differently. Any other code that builds `ReminderInput` needs the same fix. A test should check that a preset gives `BeforeMinutes` with a null `At`, and that a picked time gives the expected "Z" string with `BeforeMinutes` null.